Music transitions between the ritual and the battle can fight each other. If the state flips while a fade is still running, two fades drive the same source's volume at once. Switching states should leave only the new state's fades in control. Winning a battle and killing an enemy also make no sound today, because both hooks are empty. Both should play audio.

Right now RitualMusicState and BattleMusicState each start a FadeOut or FadeIn coroutine per source. Nothing stops the ones already running. The summary comment even admits that switching mid-fade lets two coroutines adjust the same volume. So a quick battle-to-ritual switch leaves LowGuitar, for example, pulled up and down at once, and the final level depends on which coroutine finishes last. The simplest fix is to call StopAllCoroutines at the start of each state. The only coroutines on this controller are probably these fades, but that needs a check before relying on it. Stopping mid-fade leaves the volume wherever it was, so FadeIn and FadeOut must work from the current volume rather than assume a start value.

PlayWinStinger will play a new WinStinger clip through the Misc source as a one-shot, the way the lose stinger probably does. The clip has to be assigned wherever the scene is set up. PlayEnemyDeathCry can reuse PlayEnemyCall rather than add another clip. A test should flip states mid-fade and check that each source ends at its target volume, and that both hooks play something.